The treatment plan editor no longer builds against the shared enumerations. The node-type enumeration for tree items (plan, problem, goal, method, intervention, outcome, case note, review) now uses one consistent set of member names, and the plan status values have moved to a different type. This form still uses the old node-type names and the old Counseling status values. As a result the client cannot compile, and nobody can open, edit, delete or restore plan items. The form should work exactly as it did before: same tabs, same enabling rules, same status handling.

Several places in this form branch on _currentTxPlanNodeType. One is the enable/disable routine that turns the controls on a tab page on or off. Another is the routine that chooses which tab page to add to tabDetails. A third is the delete/restore flow, which finds the current goal, intervention, method, outcome, plan or problem and sets its Deleted flag. All of them name members such as enuTxPlanTxPlan, enuTxPlanProblem and enuTxPlanGoal on Tortara.Framework.WebAPI.Shared.CommonEnumerators.TxPlanNodeTypes. The status check that sets bCurrentTxPlanIsActive and bCurrentTxPlanComplete compares _currentPlan.Status_Id with Pending, Active and Completed from the Counseling TxPlanStatuses type. Restoring a deleted plan also writes that Active value back into Status_Id.

The shared node-type enum now uses node-prefixed names throughout: nodePlan, nodeProblem, nodeGoal, nodeMethod, nodeIntervention, nodeOutcome, nodeCaseNote, nodeReview. It also has nodeDummyHeader, nodeCaseNoteText and nodeReviewText. The plan statuses now come from a status-code type whose members are Inactive, Active and Completed. Until this form uses those names it does not compile. The other partial files of the form have the same problem, and each used its own vocabulary, for example Plan, TxPlans, CN and RN. That inconsistency is the real issue, so I am moving every file to the same set of names. I will not add aliases or keep the old enum around.

In this file I am renaming only. Each branch keeps its body: the same controls get enabled, the same tab is added, and the same Deleted and UpdateNodeTagDeletedBit calls happen. I keep the fully qualified node-type references as they are, so the form stays consistent with itself, and I use the shorter status-code name. The one place that needs judgement is the status mapping. The old Pending branch becomes Inactive, and it still leaves the plan neither active nor complete. I need to confirm that Inactive has the same underlying integer as the old Pending value. Status_Id is compared through an int cast, so a different number would quietly put plans into the wrong state and would not cause a compile error.

The intervention lookup in the delete flow also depends on numbers. It casts GetObjectTypeFromNode of the parent node to TxPlanNodeTypes. If renaming the members also renumbered them, the tree tags written elsewhere and this cast could disagree. So I need to check that the enum values are unchanged, or that tree node creation uses the same enum. The same concern applies to any Status_Id values already stored on the server.

The other partial files need the same update: the label restore on cancel, the detail binding switch, and the own-words handler. The own-words handler has an exclusion list and case labels. The old names there do not line up one-to-one with the new ones, so each mapping there needs a careful look to make sure the correct node types are excluded and the correct collections are gathered. Any other client code that still uses the old member names will fail to build, and that should surface it.

Tests should cover three areas. First, selecting each node type adds the correct tab, and enabling toggles only that tab's controls. The type combos and dteNextReview keep their special rules, and the plan frequency label's own rule also stays in place. Second, a plan with each status value produces the expected active and complete flags. Third, restoring a deleted plan sets Status_Id to the Active code, and deleting or restoring an intervention under each kind of parent still resolves the correct item.